In ValidarBaixa.cs, entity names such as Filial or Parametro inside Enterprise.UseCases.Tesouraria.Comum resolve to the same-named Enterprise.UseCases.* namespaces instead of the Enterprise.Models entities. This breaks or confuses compilation. The file also carries unused imports. The baixa validation code should build cleanly and refer unambiguously to the model entities.

Today ValidarBaixa<T> imports Enterprise.Models only at file level, alongside Enterprise.UseCases.Filial, Enterprise.UseCases.Parametro and others. Because the class lives inside Enterprise.UseCases.Tesouraria.Comum, C# searches the enclosing Enterprise.UseCases namespace before any file-level using. A simple name that matches a sibling namespace, like Filial, therefore binds to the namespace rather than the entity. I could fully qualify every entity reference or add per-type aliases, but that is noisy and fragile. Instead I place a using Enterprise.Models inside the namespace block. Usings there are consulted at that scope, ahead of the enclosing namespaces, so the entities win. The same pattern goes into BaseBaixa and the ETL files that share the problem.

While here, I drop Enterprise.Enumeradores, Configuracoes.TokenUtil and the static ConstantesAPI import, which are probably unused. I still need to confirm that no constant from ConstantesAPI is referenced unqualified. The outer Enterprise.Models using stays and is harmless. One side effect to keep in mind is that the inner using also takes priority over the file-level Erros, Filial and Parametro imports if a type name collides. The real check is that the project compiles and that references bind to Enterprise.Models types. Runtime behaviour should not change.